The web test suite does not cover what happens on logout or on blocked access. It should check that logging out from the account page goes back to the login page and keeps the user logged out. It should also check that a disabled user lands on the error page with a "disabled" message, and that an old browser such as MSIE 5.5 is sent to the unsupported-browser page. Without these checks, breaks in these redirects go unnoticed.

The Browser test helper keeps a cookie container, follows requests and exposes the final Url and Html. Its user agent is a private const string, a modern Chrome-on-Linux string, so every request claims to come from a current browser. That is why no test can reach the unsupported-browser redirect today. The smallest fix is to turn Agent into a public instance field with the same default. Then a test can set it in an object initializer, and existing tests keep the Chrome agent. I'd rather not add a constructor overload or a separate helper just for one case. I still need to confirm the request code reads the field per instance, which it probably does since it already uses Agent.

For logout, I log in as jdoe and post to myaccount.aspx with __EVENTTARGET set to ctl00$LogoutBtn, the way a WebForms postback does. I assert the Url is /login.aspx. A redirect alone could leave the session cookie alive, so I also GET myaccount.aspx again and expect to be sent back to /login.aspx. For the disabled account, logging in as olduser should end on /error.aspx with "disabled" in the page. These tests depend on the jdoe and olduser accounts and their passwords being present in the seeded test data, which still needs a look.